The example NPR message has no episode that exercises special services such as home dialysis, so the engine's særtjeneste and service-course handling cannot be tested end to end from it. The message should cover that case, and the existing CSV-output test must still match.

The existing test runs the example message through the NPR melding pipeline. It reads back the Episoder and Opphold result CSVs and asserts that each has 5 lines, meaning a header plus four rows. It also checks that rows 1 and 3 start with specific episode IDs and DRG codes (288B, 415O). I am probably adding one more episode to the example message, likely a dialysis contact with diagnosis N18 and procedure A0094. The new module 8 and module 11–13 tests need that input to produce an S01A særtjeneste. Writing a separate message file just for them would duplicate the loading path that Eksempelmelding.xml already exercises.

Both result files therefore gain exactly one row, and the length assertions become 6. The row-level checks should stay valid only if the new episode sorts after the first three existing rows. I keep the assertions on rows 1 and 3 unchanged to pin that ordering, along with the OppholdDRGKode of the first stay.